When the player is more than 40 units from the shopkeeper, every active dialogue box gets closed each frame, not just the shopkeeper's. Other dialogue is wiped the moment it opens away from the shop. Distance should dismiss only the shopkeeper's own dialogue and offer.

Right now the proximity check in the shopkeeper's update runs every frame. Once `Vector2.Distance(Main.internalGame.player.position, position)` exceeds 40, it sets `Main.internalGame.activeDialogueBox` to null and clears `activated`. The comment already admits this also clears any other dialogue box. So whenever the player is away from the shop, which is most of the time, any dialogue raised elsewhere is probably nulled on the next frame. The fault is that the shopkeeper treats the single global slot as its own.

The fix is to null the box only when it exists and its `name` is "Shopkeeper". That matches the name the shopkeeper passes when it creates its boxes, such as the "already have a relic" message. The null check avoids a dereference when nothing is open. `activated` should still reset unconditionally, because walking away should always cancel the offer. I also update the comment. The cost is a string match: any other box that also uses the name "Shopkeeper" would still be closed. A test should open a differently named dialogue while the player is more than 40 units away and confirm it survives the update. It should also confirm a "Shopkeeper" box is cleared and `activated` resets.